UpdateDetails throws a NullReferenceException when the source controller's details list holds an empty slot. The method that sits before it in the same class already skips those slots. UpdateDetails should tolerate empty entries the same way, so refreshing a source view doesn't crash.

Both methods in this view look up the matching entry in `_sourceController.SourceDetails` with `FirstOrDefault` on `SourceId`. The earlier method guards its lambda with `x != null`. Its comment even says that empty slots in the controller's list are skipped there and that `UpdateDetails` has no such check. So `UpdateDetails` dereferences `x.SourceId` on a null element and throws. That happens whenever the list contains an empty slot before the match, or before the end when there is no match.

The fix is to add the same `x != null` guard to the lambda in `UpdateDetails`, and to update the earlier comment so it says both methods now behave alike. Filtering nulls out of the controller's list itself would touch shared state and other callers, which I'd rather leave alone. If no entry matches, `SourceDetails` is null and the existing `if (SourceDetails == null)` branch handles it. A test should give `UpdateDetails` a details list with a null entry before the matching one and check that it finds the match without throwing. A second case should use a list with only nulls and non-matches and check that `SourceDetails` comes out null.